The waypoint car spawner picks which AI car to create with an integer random index that it needlessly routes through float rounding and a cast. That makes a plain index pick look like something subtler. Simplify it so the choice reads directly as a valid array index, matching the other spawn scripts.

In both spawn paths of spawnbotonwp, IDcar comes from the integer overload of UnityEngine.Random.Range(0, carAIs.Length). That overload already returns an int in 0..Length-1, because the upper bound is exclusive. Wrapping it in Mathf.Round turns the int into a float, rounds a whole number, and casts it back. The value is always the same, so the wrapper only hides the fact that this is an index draw. It also hints that a float overload is involved, and that is how bounds mistakes creep in. I'll call the int overload directly in both places. Res_Car gets the same cleanup, so the pattern stays consistent.

Behaviour doesn't change. The existing IDcar > carAIs.Length check never fires, and I'm leaving it alone here. If carAIs is empty, Range(0, 0) returns 0 and the indexing fails, just as it does today. A test should confirm that over many draws every index from 0 to Length-1 appears and Length never does.